In the change-approval workflow, moving to the next approval stage is unreliable. The next approver's to-do is created or skipped based on the wrong outcome. The query that looks up who should be notified runs on a connection that was already closed. Approvals must reach the right people.

After an approval step, the code deletes the current stage's OA to-do. It then compares `result` with `ApproveResultTypeEnum.Approved` to decide whether to call `InsertOA` for `iStage + 1`. The comment says a to-do should go to the next level only when this was not the last approver. The enum probably separates an intermediate approval from the final one, and `Approved1` seems to be the value that marks the end of the chain, though what the name means is unclear. I plan to compare against `Approved1` so the next stage's to-do follows the result that actually ends the chain. A test should cover both paths: an intermediate approval that leaves a to-do for the next stage, and a final approval that does not.

Further down, after the data reader is closed, `cn.Close()` runs. Then `cn.ExecuteWithQuery` is used to read the `A0188` values from `WebActorAssign` for the `ActiveStage` function code. Calling a query on a closed connection is fragile. I will keep the reader close and drop the early connection close. I still need to check that `cn` is closed or disposed once the method is done, so the connection is not left open.